When a new delta-value computation starts while an earlier one is still finishing, the earlier run's cleanup wipes out the cancel hook that belongs to the newer run. The newer computation can then no longer be cancelled. Each run's cleanup should affect only its own cancel hook.

Right now each computation run installs a delegate in cancelCurrentComputationOfDeltaValues that cancels its own token source. In the finally block it unconditionally resets that field to DoNothing, so a later cancel call won't touch the disposed source. The trouble comes when runs overlap. If run B starts and installs its delegate before run A's finally executes, A's reset overwrites B's delegate. From then on, cancelling calls DoNothing and B keeps running when it should stop.

I'll capture the delegate this run installed into a local right after it is assigned. In finally, I reset the field only if it still refers to that same delegate, compared by ReferenceEquals, so a newer run's delegate stays in place. Checking that the token source is disposed wouldn't help here, because the field is what gets overwritten. A test should start a run, start a second one before the first completes, let the first finish, and then assert that cancel still stops the second.